In GoDownMan's death handling, the spawned blood effect object is held in a variable named only `g`. That makes the death code harder to read next to the collider and animation setup around it. The variable should have a descriptive name, and behaviour must not change at all.

When the man dies, the code plays the die sound and the "die" animation and sets `die`. It then instantiates `bloodEffect` and keeps the result in a local called `g`. It puts that object on the layer for `leftOrRight` through `StageUtils.SetLayer`, parents it to this transform, and places it at local position (0, 10, -0.1). After that, the BoxCollider2D is squashed to height 1 at offset 0.5. The one-letter name tells a reader nothing in a method that handles several objects and components, so I'm renaming it to `blood`, which says what it holds.

The rename is purely local. The cast, the `SetLayer` call, the parenting and the position all stay exactly as they are. No other code can refer to this local, so nothing else has to change. I'm also leaving the mixed tab and space indentation as it is, to keep the edit small. No new test is needed. Any existing check that the blood effect appears under the dying man at that offset should still pass unchanged.